The test classes still open with "Issue N:" prefixes in their summary comments, and they reach the saved profile through an explicit cast to Holder<PlayerProfile>. The noise should go. Tests should read the profile straight from Game.Context.Profiles, and the headers should describe only what each class covers.

In FlightStartTests, the calibration test checks that activityLevel becomes positive after the flaps. To do that it casts Game.Context.Profiles to Holder<PlayerProfile> before calling GetValue(). AfterFlightTests uses the same cast to fetch the profile for the best-weight checks. The cast was probably needed because Profiles was typed more loosely. If Profiles now exposes GetValue() directly, the cast is clutter, and it ties the tests to one concrete holder type. I'll drop it in both places. I won't add a helper on the test side, because the direct call is already short. I still need to confirm that Profiles' declared type really offers GetValue() returning PlayerProfile, or the tests won't compile.

The "Issue 8", "Issue 6" and "Issue 4" prefixes in the summaries of FlightStartTests, MenuTests and SavesAndStoreTests point to a tracking scheme that means nothing to readers of the code. Only the prefixes go; the descriptions stay. No behaviour changes, so the existing assertions, such as StateId reaching 1 and the positive activityLevel, remain the real check.